This message's field descriptors still use the old named flags on the field-definition constructor: "multiple" on the `tags` list and "hasDefault" on the `_type_` enum. The descriptor now describes fields differently, so these calls no longer line up with it. Code that walks a message through its schema needs to know that `tags` is a list and `_type_` is an enum, for example to read JSON back into the message. Both flags should be correct and identical in `getFieldDef` and in `getAllFields`, so every field reads back correctly.

In this file, `getFieldDef` and `getAllFields` build `XmlManagedMsg.Fdef` values with named boolean arguments. `tags` (id 3552281, `class_`) passes `multiple : true`. `_type_` (id 12041062, `enum_`) passes `hasDefault : true`. Every other field uses only the name, primitive type and id. The new JSON reading path asks each field's descriptor directly. It checks `field.isList` to decide whether to read a JSON array and append each element to the list. It checks `field.isMap` to read key/value entry objects. Otherwise it reads a single value of `field.PrimitiveType`. If the flags are misnamed, this file probably fails to compile. If the meaning has shifted, `tags` is probably read as one object instead of an array.

I am switching these two call sites to the parameter names the descriptor now uses: `isList: true` for `tags` and `isEnum: true` for `_type_`. I am keeping named arguments rather than the positional `true, false` form that other generated files use. Named arguments keep the call sites readable, and they do not depend on parameter order. I need to check what the two positional slots in those other files actually map to. One of them has a comment calling `_type_` the only field marked "mapped". If that second slot is `isMap`, the decoder would try to read `_type_` as a map, so this is worth confirming before I rely on either file.

Both methods must agree. `getFieldDef` is what the decoder consults. `getAllFields` lists the same definitions, so I am changing `tags` and `_type_` in both places. The other fields keep the bare three-argument form.

A test should decode JSON into this message with `tags` as an array of several objects and check that every element ends up in the list. It should also check that an enum `_type_` value round-trips, that a null or unknown field is skipped, and that `getAllFields` and `getFieldDef` return matching flags for ids 3552281 and 12041062.